When the Oracle driver builds foreign keys for tables reached through synonyms, some constraints cannot be resolved: the referenced table has no synonym, or a local or primary-key field cannot be matched. Those half-built constraints stay on the table's foreign key list. Only fully resolved foreign keys should remain, so the schema model stays consistent.

In the synonym foreign key loop, fkConstraint is probably already attached to synonymTable.TableObject.ForeignKeyConstraints before its columns are resolved. There are three points where resolution fails. The first is when tableNamesToSynonyms has no entry for referencedTable. The second is when localFKField is null. The third is when pkField is null. At each of these the code sets skipRecord and continues, but nothing takes the constraint off the list. The result is an empty or partial foreign key on the table, which later consumers would trust.

The simplest fix is to remove fkConstraint from that collection at each of these three exits, right where skipRecord is set. Delaying the attach until after success would change more code and the ordering of other work, and I'd need to check where the add happens. If a constraint spans several rows, removing it when one column fails also drops the columns already added. That is the intent: a partial key is wrong. I also need to check that a later row for the same constraint doesn't re-create or re-add it. A test should feed a synonym whose FK references an unsynonymized table, and one with a missing column, and assert that the table ends with no such constraint.